The code that restores the position tracker's saved monitor settings reads several comma-separated values from the user settings file, or from the app-wide common property when the file has none. The local variables holding these values have names that say nothing about what they contain, and some suggest prices or charges. That makes the restore logic hard to follow and easy to get wrong when someone edits it. Each variable should be named after the setting it holds. The settings keys, the parsing and the restored values must all stay exactly as they are today.

There are two restore routines. The first fills CTMonitor from five keys: PositionTracker_CTModifyCheck, CTModifySetting, CTModifyColor, CTModifySCheck and CTModifyDown. Each is read with TCoreAPI.Util.ReadString from UserSetting.ini and falls back to Func.GetAppCommonProperty when empty. The second fills Rankend, the detail classifications and DetailColorList from DetailModifyCheck, DetailModifySetting and DetailModifyColor. In the first, the strings land in variables called pbMode, pbCCharge, pbCCharge2, pbDionPrice and pbCExPrice, and the second reuses pbMode, pbCCharge and pbCCharge2. Nothing in these names matches the key they hold. Where the names came from is unclear, but they mislead readers. A reader has to trace each variable back to its ReadString call to learn which setting a later block parses.

The fix is to rename the locals after their keys and leave everything else alone. In the CT routine, the check key becomes checkSetting and the color key becomes colorSetting. CTModifySetting and CTModifyDown form a pair, and the Down block assigns CTMonitor.LDDelta, so I call them upperLimitSetting and lowerLimitSetting. CTModifySCheck is a second check list with the same nine-field shape, and it is probably the sound option, so it becomes soundSetting. In the detail routine, the check key is parsed with Int32.TryParse into Rankend, so rankSetting fits. The setting key is split into DetailMonitorClassification values, so it becomes classificationSetting. The color key becomes colorSetting there too. The two colorSetting variables live in separate methods, so they do not clash.

I considered a larger cleanup. I could pull the repeated read-then-fallback pattern into a helper, or rename the split arrays pb1s, pb2s and s1s as well. A helper would change structure in code that writes straight into shared state and a locked list, which is more than a naming change should carry. I leave the array names as they are because each one is scoped to a single block and sits right next to the string it was split from. Once that string has a clear name, the array's meaning is clear as well.

The string literals in both ReadString and GetAppCommonProperty must stay byte-for-byte the same. Saved files and common properties already use those keys. The order the blocks run in also stays the same: sound before color before upper before lower, because later blocks may depend on earlier ones or on CTMonitor state. The != "" guards and the length checks such as Length > 8 do not change. Culture-dependent Convert.ToDecimal keeps its current behaviour, since the commented failure handling is outside this change. Every use of each old name has to be caught, both in the guard condition and in the Split call. A missed one would either fail to compile or, worse, bind to a different variable if a name were reused.

No other file refers to these locals, so nothing else needs editing. I should still search the project for comments that mention the old names by text.

A test should pin down that behaviour is the same. Given a UserSetting.ini with known values for all eight keys, CTMonitor fields, LDDelta, Rankend, OriRankend, the restored classifications and DetailColorList should match what they were before. A second case leaves the file empty and supplies values through the common property, to check that the fallback still feeds the same field. A third case uses a non-numeric rank string and confirms that Rankend still ends up 0.